When printing in landscape, the image does not come out centred on the page. The offset pairs the wrong dimensions, so the image is shifted, or wrongly clamped to the edge. Landscape prints should centre the image on the rotated page, as the method's summary describes.

In its landscape branch, AdjustPrintImageScale computes the horizontal offset as (width - org_imgHeight) / 2 and the vertical offset as (height - org_imgWidth) / 2. That treats the image as rotated, not the paper. The summary says that in landscape the image width is measured against the paper height. For paper 850x1100 and a 400x300 image, the centring offset should be (350, 275). The current code gives (275, 350) instead, and the summary's own worked example repeats that wrong result. So I swap the pairing. Width becomes (height - org_imgWidth) / 2 and Height becomes (width - org_imgHeight) / 2. I also fix the example in the summary to match.

I am not touching the portrait branch. The clamp that follows still forces a negative offset to 0. Because the axes now differ, an image can clamp on a different axis than before. Callers should still be checked in case any of them already swaps width and height to make up for the old behaviour. A test should pin down the landscape case (850, 1100) with a 400x300 image giving (350, 275). It should also cover an image larger than the rotated page, where the offset clamps to 0.